The data-display dialog's constructors that take a fill-column index accept only an int, but some callers pass it as a double (for example 0d), so those calls do not compile. Both the int-literal and the double form should be accepted, with the fill-column behaviour unchanged. At the same time, the OK and Cancel buttons are being regrouped in the form's layout, and the form's own code must keep working with the dialog's OK button.

Today both fill-column overloads of FormShowData take an int fillColumn. The shorter one chains to the six-argument constructor and stores the value in _fillColumn. The longer one adds formSize and an optional message and chains to the shorter one. Callers passing 0 work, but a caller passing 0d has no matching overload. The code also refers to the OK button as buttonOk in two places. The info-only path makes it the CancelButton after hiding buttonCancel, and the double-click handler calls btOK_Click with it. In the designer that field is becoming buttonOK, and both buttons move into a nested two-column table panel, so these two references have to follow the rename.

I am widening the parameter to double in both overloads rather than adding parallel double overloads. An int argument converts implicitly to double, so existing callers still resolve. A single signature also avoids duplicate constructors that differ only in this type. I cast to int when storing, so _fillColumn keeps its type and the code that uses it is untouched. The cast truncates, which is fine because callers pass whole indices. I am updating the summary comment to say callers may pass 0 or 0d.

A test should construct the dialog once with 0 and once with 0d, with and without formSize, and check that both compile and end up with the same fill column. It should also check that in info-only mode the Cancel button is hidden and Escape triggers the OK button. Finally, it should check that with close-on-double-click enabled, double-clicking a data row (RowIndex of 0 or more) still goes through btOK_Click.